Loading a 16KB or 32KB cartridge more than once on the same emulator instance, for example when resetting or switching games, maps the ROM to the wrong address. The second and later loads drift further up the address space. Every load should place the cartridge at the correct fixed address, however many times it runs.

In the "1x16" and "1x32" cases of the cartridge switch, ROM_CARTRIDGE_START is grown with += (CARTRIDGE_32K for a 16K image, CARTRIDGE_16K for a 32K image). The existing comment admits this gives the right address only when the case runs once per instance. On a second load the field already holds the shifted value, so the offset is added again. The WriteArray call then probably targets memory past where the image belongs, or past the end of memory. Rather than resetting the field elsewhere before each load, I compute it outright from ROM_START plus the offset. That makes each case correct on its own and keeps the intended 0xC000 (16K) and 0xC000 minus 16K (32K) results.

The comment needs updating to say the value comes from ROM_START on every call. ROM_CARTRIDGE_AMOUNT is already assigned directly, so it needs no change. Other cartridge-size cases may still use += on the field, and I should check them. A test should load the same 16K cartridge twice on one instance and assert the start is 0xC000 both times, then do the same for 32K, including a 16K load followed by a 32K load.